When a battle is started without going through the menu, as the test harness does, the tutorial (mission 0), survival (mission 10001) and resource missions (10002 and 10003) come up missing the objects only those scenes hold. There is no tutorial driver, no survival wave controller with its guide, item shop and item-swap panel, and no resource enemy rule. Their scripts then meet unset widgets and missing objects, so these modes cannot be started or exercised in tests. The battle scene should build these objects, with their widgets set, so every mode starts as it does in the game.

The scene builder already has a `Mode(int mission)` step, with a summary saying it holds the objects only the tutorial, survival or rob scenes hold, but its body is empty. Story missions are unaffected. For mission 0 and 10001 to 10003, though, scripts such as `Learn`, `CreateEnemyController2`, `Servival_Guider`, `ServivalBuyItem`, `ChangeItem` and `CreateResourceEnemyRule` are never created. The ones that are created elsewhere, such as `ExitGame`, keep their many public widget fields unset. In the real scene each of those fields points at one HUD widget.

Wiring every field by hand would mean dozens of lines per script, and they would break whenever a field is added. Each field only needs to hold some object of the right type, so I'll fill them by reflection. I walk the script's public fields, skip static ones and ones already holding a live Unity object, and give each `GameObject`, `Transform`, `UILabel`, `UISprite`, `GUIText` or `GUITexture` field a blank child named after the field, parented under the script. Fields of other types stay as they are. The null test has to go through Unity's `Object`, not a plain null check, so destroyed objects count as unset.

Because the fill skips fields that are already set, the order of work matters. For the tutorial I build the four `Learn_Text` labels first, then fill, and only afterwards add `MY_Button` to the `Learn_Button_BMP` that the fill created. `Learn_Boss_Begin` gets a trigger collider so its trigger can fire. For survival, the "Warn" label is tagged, the next-wave label gets a `TweenScale`, and the guider gets its backdrop sprite with a `TweenAlpha` plus a click handler on `next_Button` that calls `nextStep`. On `ExitGame`, the equip, coin and settlement objects get a sprite and their tweens, and `backNewPanel_bn` gets the "Num0" label.

`ChangeItem` needs real item slots, each with a picture, a frame and a count. I'll make a small slot builder that adds a sprite with a collider, "Icon" and "Frame" sprites, and a "Num" label starting at "0". With that child order the label is child 2, which is what `itemLabel` reads. There are ten left slots and, inside the same loop, four right slots (`i < 4`). `BuyItemPanel` points at the shop object.

Some points still need a look. Both the wave controller and the fill step use `ExitGame.Instance`, so it must exist by the time `Mode` runs. That probably holds now that the test harness boots from Logo and uses the carried singletons, but I should confirm it. The tags "Warn", "RightItem" and "LeftItem" must also exist in the project's tag list, or setting them will throw. Missions 10002 and 10003 only get the enemy rule object. If the rob scene needs more than that, it will show up when the mode runs.

Tests should start a battle for missions 0, 10001 and 10002 and reach a running `Main` without exceptions. Beyond that, they should check a few things. `Learn` has its button and boss trigger. `CreateEnemyController2` has its guide and `_ExitGame` set. `ChangeItem` holds ten left slots, four right slots and ten count labels reading "0". No public widget field of the filled scripts is left null.